When a jitter tolerance test is started with no row checked in the Cylatro table, the instrument's sinusoidal jitter settings (SJ frequency and enable) should come out unchanged. A run with nothing to measure should end at once and not leave the generator reconfigured. There is no test that guards this today, so a regression could slip through unnoticed.

The jitter tolerance run is started remotely with :SENS:MEAS:JITT:STAR and iterates over the checked rows of the CylatroTable on the SetSQA model. Along the way it probably programs :SOUR:JITT:SJ:FREQ and :SOUR:JITT:SJ:ENAB for each point, and possibly applies or restores some of this around the loop. I want to confirm that with zero checked rows the run ends without writing any SJ values. The cheapest guard is a test in the existing WithPlugIn style, not a change to the measurement code. I still need to check whether that code already handles the empty case.

The test connects through the equipment search and asserts that :SYST:ERR? returns "0,\"No error\"". It then puts the SJ frequency at 1000000 with enable 0. Those are distinct values, so a default or an enable=1 left behind by the run would show up. Next it unchecks every row by setting CheckBox to "False" for each index up to GetItemsSize(), starts the test, and waits with UntilIdle. Finally it queries both settings with a 2000 timeout and compares the joined result to "1000000 0". Joining the two answers lets one assertion show both values if it fails.